When a motor output is picked in the main form, the rated output is not carried into the result that the data sheet prints and the performance curve marks. Also, the graphs' shaft power scale table is probably not loaded when the form starts. The sheet and curve should show the chosen motor rating, drawn on the right scale.

At form start the main form runs the init routines _FAN_INFO_REC_INIT, FAN_FANInfo_ETC_REC_INIT and FAN_AIR_SELECT_REC_INIT, then sets up the watermark. Nothing in that sequence reads the 축동력배율 table, which maps an index to a scale value for the shaft power axis. cboMotorkw_SelectedIndexChanged stores MotorKW, MotorHP and the selected model's 모터KW. It never sets RESULTINFO.축동력MAX, even though that is the value the data sheet prints and the curve marks as the rated output. I will load the scale table once during start-up with the other init calls. In the motor handler I will set 축동력MAX from Val(cboMotorkw.Text), the same source that feeds 모터KW, so the two stay in step.

Val returns 0 on an empty combo, which matches how 모터KW already behaves. I still need to check how the graph code uses the loaded scale and the new maximum. The test fixture now seeds 축동력배율 with two rows: index 10 maps to 1, index 50 maps to 5. A test should choose a motor rating and assert that 축동력MAX equals that number and that the curve scale comes from the seeded table.